When second codes are merged, or serials are not kept apart, the stock-movement read still orders an item's rows by second code and serial before date. The average-cost profit then runs through one item's movements out of date order and gives wrong costs. The movements should be ordered by item and then date, with second code and serial used for ordering only when they are kept apart.

The movement query ends with a fixed order by factor.code_cala, factor.code_kkk, isnull(tozih.seri,N''), then factorheader.date, the input/output order from utCommon.GetExpOrderVOKH and factor.recIndex. That ordering only makes sense when each second code and serial is valued as its own stream. When they are merged, one item's rows are grouped by second code first. A running average then takes a later input under one second code before an earlier output under another. The method already knows whether second codes and serials are kept apart through withKala2 and splitSerial, so I'll put factor.code_kkk into the order only when withKala2 is set and the serial expression only when splitSerial is set. I'll leave date, the input/output order and recIndex as they are. I'll also update the summary comment so it says second code and serial count only when kept apart.

The callers that walk these rows probably break groups on second code and serial only under the same flags, but that needs a look. A test should call selectSudMoadel with both flags false and check that the SQL contains "order by factor.code_cala, factorheader.date, ".